The one-shot guards in Adzone's OnTriggerEnter are named `flag` and `flag_2`. From those names you can't tell which branch each one guards, so the trigger logic is harder to follow. The fields need names that say what each one tracks, with no change to behavior.

Today `OnTriggerEnter` has two blocks. Each is guarded by a bool that starts true and is cleared at the end of its block. Inside the first, the StartPoint path runs and bumps "StartAdCount". Inside the second, the non-StartPoint path bumps "StartAdCount_2". The summary comment already says each flag lets its branch run only once per instance. The names `flag` and `flag_2` still don't say which is which. I'll rename them to `firstStartEntry` and `firstOtherEntry` so each name matches the StartPoint or non-StartPoint branch it gates. I'll leave them as two separate bools rather than merging them into one. Merging would tie the two branches together, and this is only a rename.

Each guard is cleared whether or not its inner StartPoint check passes. The first trigger entry still disarms both guards. I'm keeping that exactly as it is. The fields are private, so probably only this class uses them, but I'll still search the project for other uses. A test should confirm that repeated entries still increment each PlayerPrefs counter at most once per instance.